Two problems in the client. First, text encrypted with a key longer than 16 characters, or through the byte-returning encrypt variant, does not decrypt back to the original with `CryptoHelper.Decrypt`. Second, overlapping service calls such as two quick card recharges both get their replies delivered. Encryption should round-trip in every form, and when calls overlap only the newest should get its reply, exactly once.

Encrypt currently uses the key exactly as passed. Decrypt probably limits the key to 16 bytes, so a longer key gives a different AES key on each side. I'll truncate the key in Encrypt the same way, and that still needs checking against Decrypt. EncryptWithOutBase64 calls CreateEncryptor() with no arguments, so it uses whatever IV the Aes instance holds. Decrypt probably takes the key as the IV, so I'll pass the key as both key and IV to match it. The tests should round-trip both forms, with the byte output Base64-encoded first, plus a key made longer by a suffix.

On the networking side, the request method awaits ExecuteAsync and then hands the response to listeners even if a newer request has started since. Its finally block also always fires OnRequestFinish. Cancelling the older HTTP call would be more work than I need. Comparing CurrentRequestId with the captured id after the await, and again in finally, drops the stale reply and its finish signal. The test holds requests through AppFixture.HoldRequests, starts two recharges, then releases them. Both the success and error callbacks write to one list, so expecting exactly ["2:卡密无效"] pins both "only the newer" and "once".